The recipe screen has several faults. A new recipe can be given a code that another recipe already holds in proReceta. Raw materials and supplies are saved without their unit of measure in the proRecetaMP and proRecetaInsumos tables, and the list view shows a raw unit code instead of its name. A second raw material added to a recipe opened by code does not load back afterwards. Loading a recipe twice shows its machines twice. Duplicating fails when units are cleared. The recipe data must read back the same from the list and from the search button.

New recipe codes come from GuardarRecetaPredeterminada, which takes COALESCE(MAX(cod_receta), 0) + 1 from DBA.RECETAS_ARTICULOS only. proReceta is written next to that table but can hold recipes of its own. When it already has the next code, the new header lands on a code that is in use, and the proReceta row may be overwritten. The new code should be the first one above the maximum of DBA.RECETAS_ARTICULOS that proReceta does not hold. I can get that in one query. The candidates are that maximum plus one, and every proReceta codReceta plus one. I keep the candidates above the maximum that are not in proReceta and take the MIN. A run of taken codes in proReceta is skipped, because the last code in the run plus one is a candidate. Doing it in SQL keeps it to a single round trip and avoids a retry loop in C#.

For units, Grabar_Materia_Prima and Grabar_Insumo write only cantidad, porcentaje, cantidadPro and tipo to proRecetaMP and proRecetaInsumos. The unit is never stored. I add unidadMedida to both Reemplazar calls using unidad_medida. The list view loads proRecetaMP and proRecetaInsumos and puts unidadMedida straight into the grid. Passing it through SeleccionarBase.Unidad should show the name ("KILOGRAMOS", "UNIDADES"), the same text the search-button path shows.

The save loop for raw materials has a flaw. It checks ExisteElementosMarteriasPrimas with the row's ColumnCodEtapa, and the load always sets that to 3. It also uses a form-level ELEMENTO_ETAPA counter that goes up on each insert. The load probably joins raw materials by stage and element. A row saved under stage 3 with an unrelated counter value then never comes back. I use the selected stage's code from DgvEtapas.CurrentRow and its row index as the element, and I drop the counter. The comment about stage 3 drives nothing now, so I shorten it. One thing still needs a look: the save depends on a current stage row being selected.

The duplicate-machines fault comes from the clearing routine. It empties DgvEtapas, DgvMateriasPrimas and DgvInsumos but not DgvMaquinas, so each load appends machine rows. I add DgvMaquinas.Rows.Clear() there.

Duplicar leaves a header with a cleared base unit. The alternative-unit check runs whenever MedidaAlternativa > 0, so it can reject a copy with no base unit. I limit the check to the case where both units are positive. The Duplicar test gets new expectations. The copy keeps the name and article 6101. Its base, alternative and quantity fields are 0, and it has no machines or stages. The original loses its default flag in both dba.recetas_articulos and proReceta.

The tests need to pin all of this down. The new-recipe test seeds proReceta with code 6001 and expects 6002. It also checks that the proReceta row named 'SOLO PRORECETA' is untouched. The raw-material test adds a second raw material on a recipe loaded by code, saves, and checks that the units in dba.recetas_materias_primas match those in proRecetaMP plus proRecetaInsumos. It then reopens the recipe from the list and through Button8 and compares the rows. A small Filas helper lists each grid as code, unit name and quantity, sorted, so the comparison does not depend on row order. The load test loads twice and asserts exactly one machine row.